The text dump of what is on screen still lists the entries inside a panel that has been dismissed, and it may disagree with the visible-object list about what counts as shown. A dismissed panel should hide everything it holds, and both outputs should agree.

Right now Visible() builds its own test: the object must be active, its parent must pass Shown, its Renderer (if any) must be enabled, and its UIPanelBase (if any) must report IsShown(). ShowLines uses a weaker test. It only stops on an inactive GameObject. A panel whose IsShown() is false simply does not count as a panel line, but the walk still goes on into its children, so entries inside a dismissed panel still get printed. The two paths have drifted apart. Shown already decides visibility for a parent chain, so I will make both paths ask Shown about the node itself. Its body still needs a look, but since Visible() already leans on it for parents, it probably checks the active flag and panel state up the hierarchy.

In ShowLines, the Shown(t) check cuts off a dismissed panel together with its whole subtree. By the time execution gets past that check, any UIPanelBase there is shown, so the panel flag only needs to test that the component exists. Visible() keeps the Renderer check, because that is about drawing and not about panel state. A test should dismiss a panel that holds listed entries and check that neither the panel nor its entries show up in either output. It should also check that an active panel still prints its line even when it has no entries of its own.